The DSN report has two faults. Merging two amount dictionaries returns a result without dictio1's entries, though the method's comment says dictio1's keys must be kept. Generating parameters also fails when the header is null. Both should produce correct output.

The fusion method starts from an empty dictionary and then walks dictio2. Its comment says the result should keep every key of dictio1, with values overridden by dictio2 where keys match and dictio2-only keys dropped. Starting empty cannot give that, because dictio1's entries never get in. The loop probably replaces only keys already present, so today the result is likely empty. Seeding DictioFusion with a copy of dictio1 through the Dictionary constructor is the smallest fix. It also leaves dictio1 itself unchanged. I still need to check that the loop body skips keys missing from the fusion. A test should pin the comment's example: {A:100, B:50} merged with {B:70, C:10} gives {A:100, B:70}.

In the parameter setup, entete.EtabLissementPrincipal throws when entete is null. Rather than skipping the "Societe" parameter, which the report definition expects, I fall back to NomSociete(). A test should cover a null header.